The edit-overlay part of GameMain no longer matches the rest of the partial class, so the build breaks. It still uses the old namespace imports, a Windows-only gamer-services shim, a base class the other parts dropped, and an edit-mode value that no longer exists. It should compile together with the other parts again.

Today this part of GameMain imports DorvaBex.BraveFen. Under WINDOWS it also pulls in a gamer-services replacement and an SdlInput alias. It derives from GameplayScreen and checks editMode against EditMode.List. The other partial parts of GameMain now import BraveFen and derive from GameScreen. Partial classes must agree on their base class, so this file has to say GameScreen as well.

I'll switch the import to BraveFen and drop the #if WINDOWS block, using Microsoft.Xna.Framework.GamerServices on every platform. The new session component already uses that namespace too. I'm not adding a conditional shim, because nothing else appears to need it. The List comparison becomes EditMode.Floor. I still need to check that Floor is the right member in the EditMode enum and that it is the mode meant to show the edit info display. I also need to confirm that no remaining code here uses SdlInput. The test is simply that the whole class builds and the overlay still draws in floor edit mode.